If a player picks up the projectile punch powerup while it is already active, the punch is left permanently boosted. When the powerup ends, damage and strike force do not return to normal and stay at the boosted values. Picking it up again should refresh the shots as usual, and when it expires the punch should go back to its real base damage and force.

Right now AddPowerup, and the other path that runs when `initialized` is true, copies `strikeBoxLeft.damage` and `strikeBoxLeft.strikeForce` into `damageAmount` and `strikeForceAmount`. Only after that does it overwrite them with 1000 and 10. The end path restores the strike boxes from those saved fields. On a second pickup while the powerup is active, the left box already holds 1000 and 10, so the saved "base" becomes the boosted values, and ending the powerup restores the boost. The fix is to capture the base once: a `baseSaved` flag guards the copy in both places, while shots still reset to MAX_SHOTS and the boost is reapplied each time.

I could read the base from the right box or from some stored default, but a one-time guard is the smallest change and keeps both copy paths consistent. It probably doesn't need clearing, since the end path calls Destroy(this). PunchRegenPowerup has the same bug and gets the same guard. A test should add the powerup twice, let it expire, and check that both strike boxes are back to the original damage and force.